Across the HUD code, layout sizes, offsets, colour channels, clamps and timings borrow named constants that mean something else entirely. A key-hint offset uses a tooltip padding, a colour byte uses a font size, a screen clamp uses a camera pitch, a flash alpha uses a flight duration. The numbers happen to match today, but retuning any of those constants would silently move, recolour or retime unrelated widgets. Each of these spots should carry its own value, with nothing looking different on screen now, so that later tuning stays local to what it names.

In this file many call sites pass a constant whose name has nothing to do with the parameter it fills. BuildPauseAction gives KeyHint RelicTipPadding as its vertical offset. NoteTreasurer lifts the scatter's world position by JackpotFlashSeconds. CreateTreasurerBadge sizes each HP frame with RiftCoinSize and sets the green byte of the backing colour from `(byte)WaveClockFont`. BuildRiftCounter offsets and sizes the value text with RelicTipPadding and ResultRowsTail. StartRiftCoinBurst scales the random spread by WaveClockHeight. UpdateRiftCoins divides the pulse time by PingTextRefresh. TreasurerScreenPoint clamps the low screen edge with TopCameraPitch. StartTreasurerFlash uses LootFlightSeconds as the top colour's alpha.

The cause is reuse by matching value rather than by meaning. This couples unrelated systems. Changing the ping refresh interval would change the coin pulse length. Changing the camera pitch would change where the treasurer catch popup can sit. Changing a font size would shift a colour. None of these links is intended, and a reader cannot tell what the number really means.

My fix is to give each spot the literal it means: 20 for the hint and text offsets, 0.55 for the scatter lift, 26 for the frame width, 24 for the colour byte, 40 for the text height, 34 for the spread, 0.25 for the pulse duration, 90 for the left and bottom clamps, and 0.85 for the flash alpha. The values are presumably what those constants hold now, so nothing should render differently. The code suggests another route: add a properly named constant for each role. But most of these numbers are single-use layout tweaks that sit beside other literals in the same calls, such as the upper-bound clamps of `Screen.width - 90f` and `Screen.height - 120f` next to the 90 I'm inlining. Inline literals match the local style, while a pile of one-off names would add indirection without making tuning easier. The left clamp reading 90f next to the right's 90f also makes the symmetry visible.

The risk is a mistyped value. I need to confirm that RelicTipPadding, JackpotFlashSeconds, RiftCoinSize, WaveClockFont, ResultRowsTail, WaveClockHeight, PingTextRefresh, TopCameraPitch and LootFlightSeconds really equal the literals I'm writing. If any differs, this swap would change behaviour. A couple of uses stay as they are: RiftCoinSize remains the base term of the burst spread, and JackpotFlashSeconds still feeds the flash's bottom alpha. Those may be the same kind of coincidental reuse and need a separate look, but I'm not touching them here. The cast `(byte)24` is now redundant inside the Color32 constructor. It's harmless, but worth tidying.

The same pattern shows up elsewhere. The book mark scroll math, the book class rows, the item catalog layout and the hero detail panel reuse WaveClockFont, WaveClockHeight, MarkTilesHeight, ResultRowsTail, LootFlightSeconds, TopCameraPitch, EmoteCell and similar constants. Those get the same treatment so that no layout still depends on them by accident. Once all call sites are done, I should check whether any of those constants end up with only their true uses, or with none.

A test should pin the rendered values rather than the source. After building the HUD, check that the pause hint offset, the rift counter text rect, the treasurer badge frame width and back colour, the clamped catch-popup point near the screen corner, the coin pulse length and the flash top alpha all match what they produced before. A second check would change one of the borrowed constants, such as PingTextRefresh, and assert that the coin pulse duration stays at 0.25 seconds. That proves the coupling is gone.